The user rules class has no way to tell whether the signed-in user may open a given menu entry. Screens need to ask this before showing or opening a feature, so only users who have that menu among their assigned menus can reach it.

The user business-rules class already works against `_db` and persists through `_db.SaveChanges()`. Menu assignments live in `TAB_UsuariosMenu`, with `CodUsuarios` and `CodMenu` columns. Nothing answers the simple question "does the current user have menu X?", so callers would probably each build that query themselves. I'll add a method that takes a menu code, reads the signed-in user from `_db.SessionUser`, and runs an `Any` query on `TAB_UsuariosMenu`. That way the check is done in the database instead of loading the user's menus first, and it needs `System.Linq`.

When there is no session user, I fall back to code 0. That should match no rows, so the method returns false instead of throwing. This is probably right, but it assumes 0 is never a real user code. That still needs a look.

Tests should cover three cases: a user who has the menu gets true, a user without it gets false, and a null session gets false.